The vertical typesetting control renders some markup wrongly. An image's height attribute is ignored. Text nodes that contain XML-escaped characters show their escaped form instead of the real characters. Drawn lines can land at an unpredictable horizontal position. Markup should render as written.

In the text-node branch the code takes the content with node.ToString(). For an XText that gives the serialized form, so characters like ampersands or angle brackets come through escaped. Casting to XText and reading Value gives the real string, and I use that for the characters and ruby counting. The other typesetting control has the same bug, and I fix it there too. In the image branch, the width attribute is parsed into w but height never is, so h keeps its default. I parse height the same way, with TryParse, so a bad value sets h to 0.

For the drawn line, Y1/Y2 are set but Canvas.Left never is. I set it to 0.0 explicitly so the line's position doesn't depend on the default. Tests should cover an escaped ampersand in a text node, an image with only height, one with both width and height, and an unparsable height.